The promotion pagers (BuyOverDiscountPager, EnoughGiftPager, GoodsNearOutDateSpecialPricePager) refer to promotion types by names that the promotion type enum does not define. Code that uses those names fails to build. The pagers should compile and map to the existing promotion kinds without changing their values.

The promotion type enum in CarpaServer.PromoForBill.Proxy lists its kinds with comment templates. GoodsNearOutDateSpecialPrice is currently the last member, so it has no trailing comma. The pagers use three other spellings: BuyOverdiscount with a lowercase "d", 满数量送赠品, and 临时特价. These names do not exist, so lookups or references through them fail. I don't want to rename the pagers' references, and I don't want to rename the enum members, because other code and any stored numeric values depend on the current names and ordering.

Instead I will add alias members that are each assigned to an existing member (BuyOverDiscount, EnoughGift, GoodsNearOutDateSpecialPrice). Because they only alias, no new numeric value is created and the existing members keep their values. Two caveats follow from this. Enum.ToString may now return either name for a shared value, and Enum.GetNames will return both names. Anything that enumerates values to build a list will see duplicates, so those callers probably need a look. Another file also gains a using for CarpaServer.Other.Proxy. A test should check that each alias equals its target member and that the existing values do not change.